The corner-visibility check in the recycler view helper uses opaque local names (array, num) that hide what it computes. Readers have to trace the loop to learn it counts how many world corners of the rect fall on screen. Rename these locals for clarity, keeping behaviour identical.

The method builds a Rect covering the screen from zero to Screen.width by Screen.height. It fills a four-element Vector3 buffer with rectTransform.GetWorldCorners, then increments a counter for each corner that screen.Contains, and returns the count. The logic is fine, but the buffer is called array and the counter num, so the intent is only visible after reading the loop. I'm renaming them to corners and visibleCorners, which describe what they hold and what gets returned.

This is purely a rename. The allocation, the loop bounds over corners.Length, the Contains test and the return value stay as they are. I'm deliberately leaving the overlay-canvas limitation in the existing comment alone, and not reworking the allocation, so the change stays reviewable at a glance. Any existing test of the visible-corner count should pass unchanged: zero, partial and all four corners on screen.